Across the view models and business classes, a bare reference to Item (and, in places, ClinicMonitoring and LocalAgencyMonitoring) is ambiguous or resolves to the wrong type. Card issuance validation and inventory lookups should bind unambiguously to the model's inventory Item, so the project builds and behaves as intended.

In the EBT card issuance check, the code declares m_Item As Item and calls Item.GetItembySerialNumber(CardNumber, ebtProduct.ID) to see whether the card number is already in stock. The unqualified name Item probably no longer resolves uniquely to the model's inventory class, perhaps because another type or member named Item is now visible from these classes. That leaves compile errors or a binding to the wrong thing. I qualify the name as Model.Item rather than rename or re-import a namespace, since the code already writes Model.Clinic.Current elsewhere. Qualifying leaves the behaviour unchanged.

The logic stays the same. With no EBT product, or no item with that serial number, the card passes. Only a found item is checked against its product and transactions. The same qualification is needed in the farmers market issuance, ReturnFormula, IssueNewIDCardVM, LocalInventoryIssuance, the breast pump classes, and the returned-formula journal. ClinicMonitoring and LocalAgencyMonitoring get the same treatment. A test should confirm that a serial number that is in stock is still found and validated.